The manual backup in the Backup screen still zips "mr.businesskey.mdf" and its log file. The database is now "DrateNex Office.mdf", so these backups target the wrong files. Backups should capture the current database, consistent with what the automatic startup backup archives.

Both backup paths in the Backup class call ZipCompress with {"mr.businesskey.mdf", "mr.businesskey_log.ldf"} and an empty password. One path shows the file name with Msg, and the other reports through alert. Those names belong to an older database. The startup auto backup in the Startup class already uses "DrateNex Office.mdf", so the manual backup is out of step with it. It probably fails or archives stale files, depending on what is in the program's folder. I could switch to the new .mdf plus its "_log.ldf", but the startup backup is also dropping the log file and now zips only the .mdf. I want the two to match, so both manual paths get {"DrateNex Office.mdf"} alone. I'll also leave a short comment that it mirrors the startup backup.

The empty password stays as it is. The names are relative paths, so they depend on the working directory being the program's folder, which is also worth a look. The restore side needs checking too, since it probably expects the old names or a log file in the archive. A test should confirm the produced archive contains exactly "DrateNex Office.mdf".